The pose comparison and the unset-frame check in the calibration view are written as deeply nested boolean expressions. They carry redundant parentheses that make it hard to see at a glance which components are compared. Two message box calls also pass an explicit empty object array as a trailing argument, which adds noise and says nothing. I want these spots to read plainly while behaving exactly as they do today. That means the same exact-equality semantics for poses, the same all-zero-quaternion rule for unset frames, and the same messages shown to the user.

Today the pose-equality helper checks all seven components: Trans.X, Y, Z and Rot.Q1 through Q4. It uses exact floating-point equality, grouped into a tree of parenthesised conjunctions. IsValidFrame returns true when any quaternion component is non-zero, so it treats the all-zero quaternion (for example a default new Pose()) as an unset frame. Both helpers are correct, and the comments above them already explain the intent. The problem is only how they read. The extra grouping hides the fact that each one is a flat chain of one operator.

A chain of && alone, or of || alone, is associative, and short-circuit evaluation still runs left to right. Dropping the nesting therefore changes neither the result nor which comparisons are evaluated. The comparisons have no side effects anyway. Each helper can become a single flat chain in the same component order. I keep the per-term parentheses because they make each comparison stand out, even though C# precedence does not need them.

I also considered rewriting equality in terms of a tolerance, or using a struct Equals. I rejected both. The comment states that poses differing only by rounding compare as unequal, and keeping that exact semantics is the point. Changing comparison rules belongs in a separate, deliberate change.

Two calls to GTPUMessageBox.Show end with new object[0]. This is almost certainly a params object[] argument, and passing an empty array explicitly is the same as passing nothing. One call is the unknown-mechanical-unit message built with string.Format. The other is the work-object user-declare error with MessageBoxIcon.Hand and MessageBoxButtons.OK. I still need to confirm that dropping the argument binds to the same overload. If another Show overload without the params tail exists, overload resolution could pick it instead. I'll check the GTPUMessageBox signatures before settling this. The surrounding logic stays as it is: disabling _cbOMethods after the first message, and the Moveable plus IsValidFrame guard before the second.

For tests, I want to pin down a few cases. Identical poses compare equal. A difference in any single one of the seven components makes them unequal. A tiny rounding difference is still unequal. For IsValidFrame, the all-zero quaternion is invalid, and a quaternion with just one non-zero component in each position is valid. For the dialogs, the same text, caption, icon and buttons should still appear when a mechanical unit has no Url, and when a movable calibration has an unset user frame.